The headless unit-test path, PerformUnitTest, reports success even when saving the configuration file fails, because it ignores the save result. It then goes on to append a CRC to the output file. It should return false whenever the save does not succeed, so automated tests and callers can detect broken output instead of getting a false pass.

PerformUnitTest loads the variable file and XML, validates, then builds tariffFileName by dropping the last four characters of NewFileNameWithPath. It calls either SaveDefaultConfigurationFile or SaveConfigurationFile, depending on GlobalDataInfo.blnSetDefaultConfig. Both calls discard their return value, so execution always reaches CommonLibrary.AppendCRCToFile. The method can report true even when the save failed. The doc comment says false comes only from a validation failure or an exception, so a save that returns an error code instead of throwing slips through.

I'll capture the result of whichever save runs in a single int and compare it to ErrorConstants.CONFIGRATION_SUCCESS. On any other value I return false before the CRC step, so no CRC goes onto a partial or missing file. One check after both branches keeps it symmetric and avoids duplicating the check. I'll update the summary to mention a failed save. Both save methods appear to return int codes; I should confirm what each returns on failure. A test should make each branch's save fail and assert false with no CRC appended, and check that a successful save still returns true.